Across the report classes, the local that holds a label's measured text width has a different name in every file: largtxt, testlenght, controlSize, maxWidth, and in this file a local called Width. Width shadows the control's own Width property, so the lines that compare it with lbl.Width and pLbl.Width are confusing to read. I want one consistent, descriptive name everywhere, with no change in behaviour.

In this file, the label-formatting block measures lbl.Text with TextRenderer.MeasureText and keeps the result in a local named Width. If that is wider than lbl.Width, the label turns on WordWrap and Multiline. NrLines does the same kind of thing. It adds words to txt, measures txt into Width, and counts a new line once that width reaches pLbl.Width - 50. A local named Width sitting next to the control's Width property is easy to misread. I'll rename the local to textWidth, which is the name I'm using in the sibling files too.

This is only a rename. The comparisons stay exactly as they are: the strict > in the label block, and in NrLines the >= that counts a line plus the inner > that decides whether txt restarts with the current word or becomes empty. The other files get the same treatment, except the one whose local is already called width, which keeps that name. One of them also renames its word array, and another renames its buffer. Existing report output, meaning wrap decisions and line counts for the same text, should come out identical.